The Simple.ImageEdit code and the FTP client have misspelled identifiers scattered through them. Examples are a local named origVeriticalResolution in the TIFF and JPEG save paths, maxDimention in the DPI scaling logic, a private merge helper ending in "ConflicResolution", and an m_logined flag in the FTP client. The misspellings make the code harder to read, search and maintain. The names should be spelled correctly throughout, and behaviour should not change at all. All of these identifiers are local or private, so no public API is affected.

In this file the TIFF save path and the JPEG save path each read _image.VerticalResolution into a local spelled origVeriticalResolution. Next to it sits origHorizontalResolution. Later each path passes that pair to SetResolution, on pageImage and myBitmap in the multi-page TIFF code and on mybitmap before the Jpeg save. The misspelling is purely cosmetic. A search for "Vertical" misses it, though, and it reads oddly next to its correctly spelled horizontal counterpart. I'll rename it to origVerticalResolution in both declarations and at every SetResolution call.

Because these are method-scoped locals, the rename stays inside this file and cannot break callers. The argument order has to stay horizontal first, then vertical, exactly as it is now. Swapping them while editing would silently distort DPI on non-square-pixel images. I'm bundling this with the other spelling fixes. One is maxDimention in the DPI-reduction calculation. Another is the private MergePdfWithFormsConflicResolution and both of its call sites in the AcroForm/Combine fallback. The last is the private m_logined field in the FTP client, which every method checks before calling login(). All of these are private or local, so there is no reflection or serialization surface I'd expect to worry about. It's still worth a quick project-wide search for the old strings, to catch stray references in comments or other files.

No behaviour changes, so no new test is needed. The build compiling is the main check. If tests exist for TIFF/JPEG saving, they should confirm that output files keep the source's horizontal and vertical resolution. That would catch any accidental swap of the two arguments.